When the player spends down to zero energy, no analytics event is recorded anywhere. An "out_of_energy" game action should be reported to both analytics sinks, the DMO analytics log and the wfAnalyticsLogger queue, so running out of energy can be tracked like other game actions.

Today Wallet.TrySpendCurrency takes the energy off and returns success, but it probably sends nothing about the player hitting zero energy. Other game actions seem to be logged through a game_action event with an action parameter, and the fix is probably to raise that same event with action set to out_of_energy. I'd rather do that than write directly to one logger, because the event has to reach both the DMOAnalytics log and the wfAnalyticsLogger static queue. Where the dispatch goes in the wallet or analytics layer, and whether both sinks already hang off one call, still needs a look.

The event should fire when energy reaches zero because of a successful spend. A test should boot the game, spend exactly the current Energy, and check both sinks. For DMOAnalytics.logged that means an entry starting with game_action that contains action=out_of_energy. For the private static m_analyticObjects list in wfAnalyticsLogger, read by reflection, it means an entry containing the quoted "out_of_energy" and "game_action".